The round tests do not cover two game-over flows that players go through. First, a guest who opens the league from a finished round and then closes it should land back on the menu scene, at the guest home, with no round player left behind. Second, a group head-to-head challenge round should, at game over, offer no replay. Its league button should open the group result with the player's score and the group fill, and closing that result should return home.

The existing guest test stops once the league opens at its Login screen ("Nickname:" shown). It never checks what closing the league does, so a regression that leaves the round scene loaded, or a stray "Player" object alive, would go unnoticed. I'll extend that test. After "click LGBackButton" it should assert that Application.loadedLevelName is Scenes.MenuScene, that GHGuestButton is active, and that no "Player" object remains. For the group flow I need a clean challenge. LeagueTests.FreshChallenge already yields an empty open group challenge, so I'll make it internal rather than copy it.

The new test registers a fresh user, makes "HEAD TO HEAD" fresh, logs in, and starts it from HMGroupChallengeButton and GCStartButton. It confirms Game.PL.plGameMode is GROUP_CHALLENGE_MODE and waits for Results. A group round should not offer ReplayButton. PocketLeagueButtonGameOver should open VSScreen with gameType "WinLoseChallenge". The score text should be the round's ResultScore number, taken after the "score: " prefix, followed by " PTS". I expect "(1/2)" because this player is the only one in a fresh two-seat group. WLCloseButton should lead to HMScreen. These assertions pin down the wiring between game over and the league screen rather than layout details.